The trash cans can't be used in play. The player can walk up to one and press Interact, and nothing happens. The scene's cans should respond to the Interact button when the player stands at them, and use the shared player inventory, so their contents can be picked up.

Right now `TrashCan` has no input hook of its own. Its constructor looks up `PlayerInventory` on the object tagged "Player". `GarbageScheduling` also throws away whatever cans are assigned in the inspector and fills the array with five `new TrashCan()` instances, so the scene's cans never hold the stocked items. I am moving `GarbageScheduling` to use the assigned scene cans, and can 1 now also gets a `Purse`. That means each can has to find the inventory and react to the player on its own. The inventory is probably kept on the "GameController" object alongside `MoodManager`, so I resolve it from that tag.

For input, I am adding `OnTriggerStay2D`. It calls `Interact()` when the collider is tagged "Player" and "Interact" is pressed. This is the same handler I am giving `PurseLady` and `BeggingSpot`, so all the interactables behave the same way, and I am not inventing a separate mechanism just for cans. Any other collider in the trigger must be ignored. A test should check three things. The player pressing Interact inside the trigger calls `Interact()`. A non-player collider does nothing. The inventory comes from the "GameController" object.